When a purchase window (for example the shop window opened from the gacha screen) asks for the store, its stone products are not registered yet, so tapping an item does not go to the store. The store should know every listed product so purchases are offered normally.

Today InitializePurchasing builds the ConfigurationBuilder from consumableProducts at the moment it is called. Once storeController exists, it only answers OnInitializedCallback. A purchase window asks for initialization and only fills consumableProducts in its Start, which runs after the request. So the store starts with an empty or stale list. After that, every later call short-circuits, and the window's products never reach the store. I could reorder each window so it fills the list before asking, but every caller would need to get that right.

Instead I will make two changes inside the purchaser. First, the builder work moves into a coroutine that waits one frame, so the window's Start has filled the list by then. Second, the early return happens only when storeController already has a product, found through products.WithID, for every UnityProductId in consumableProducts. A controller that lacks any of them gets initialized again. An empty list still takes the early return. The gacha test should tap PurchaseListItem.OnButton in the shop window and wait for the "購入に失敗しました。" message. That message shows the request reached the store and was declined.